Saving from any one settings dialog in directory sync can leave a config file that the service cannot load properly on its next start. Under Mono, sections and collections that were not touched in that save go missing from the file, so other settings are lost. Setting the LDAP port to "not set" (zero) also writes an empty attribute that the next load rejects. Each dialog's save (LDAP, realm, sync settings, group mappings) should produce a file that a fresh start reads back whole: the values just saved and everything else, unchanged.

Every provider's SaveChanges ends up calling config.Save(ConfigurationSaveMode.Modified) and then refreshing the sections so they are read back. Modified mode is meant to write only what changed. Under Mono it goes further and drops the sections and collections that did not change. So a save from the LDAP dialog can strip the realm domains or the group mappings from the file. The running process may not notice, because it still holds the values in memory. The next process that opens the file does notice, and reads defaults or nothing.

I'll switch the save to ConfigurationSaveMode.Full. Every section is then written whole, whichever dialog triggered the save. I could try to mark each section as modified before saving so that Modified mode keeps it. That depends on exactly how Mono decides what counts as changed, and it would have to be repeated for every section and nested collection. Full mode is blunt, but it leaves the file complete every time. The cost is a slightly larger file with default values spelled out, which seems acceptable.

Full mode brings out a second problem in the LdapPort setter. Today any value that is zero or negative stores null, so that the getter returns -1. With more attributes written, that null goes out as an empty ldapPort attribute, and the load rejects it. I'll store 0 for any non-positive value instead. The file stays loadable, and the getter returns 0 for "not set" rather than -1. The existing comment already tells callers to treat any non-positive port as not configured, so 0 should be fine. Still, I want to check the callers that might compare against -1 exactly. A missing attribute still reads back as -1 through the null branch of the getter. The domain entries seem to follow their own rule: a domain added with port 0 probably reads back as -1. I'll pin that in the test as observed rather than change it here.

The test has to prove that a new process sees everything, not only what the saving process kept in memory. I'll use the sandbox so that each read goes through a fresh controller. A helper will flatten all the provider values into one string: LDAP fields, realm credentials and domains, the provisioning flags, the mappings, and the sync settings.

The test starts from the seeded file and saves each provider in turn, the way its dialog would. After each save it compares the read-back against the previous expectation with only the intended fields replaced. A dropped section would then show up as a mismatch in an unrelated part of the string. The LDAP step clears the server and sets the port to 0, which covers the empty-attribute case. The realm step clears and re-adds the domains, including a second one with port 0. It also sets the provisioning flags on the group mapping provider before the realm save, which relies on the shared configuration object writing them too. The sync-settings and mapping steps come last. By then everything earlier must still survive.

One edge to watch is the seeded domain port. It is assigned at runtime by the sandbox, so the test parses it from the first read-back rather than hard-coding it. Otherwise the expected strings would break from one run to the next.